The endless-mode buff classes have small style problems that make them harder to read and review. Several Remove methods end a statement with a doubled semicolon. A private helper names its parameter like a member field (mGang). One Remove method uses an unclear local name, Owner0. Tidy these spots so the code follows the usual naming conventions and has no stray empty statements, without changing any behaviour.

In EndlessAttackBuff, EndlessDefenseBuff and EndlessHPBuff, Remove divides the matching SuperMan multiplier (ForceIncrease, DefIncrease, HpIncrease) by mIncrease. Each of those statements ends in "; ;", which leaves an empty statement behind. It is harmless, but it looks like a typo and invites questions. I drop the extra semicolon. EndlessOtherArmorBuff.SetArmorLevel takes a Gang parameter called mGang. The "m" prefix is used for fields in these classes, mIncrease for example, so a reader could mistake the parameter for a field. Renaming it to gang fixes that. Its two uses, setting ArmorM.Level and calling CountTemp, only need to follow the new name.

In EndlessEnemyAttackDeBuff.Remove, the cast of Owner to SuperMan goes into a local called Owner0. That name is capitalised like a property and carries an unclear numeric suffix. The other buffs already use a local called superman for their cast of Target to SuperMan, so I use that name here as well. The GetAbility<AttackHalo> lookup and RemoveAbility call stay the same. Every rename is local to its own method, so no callers are affected. There is nothing new to test: the project only needs to compile as before, and existing buff apply/remove behaviour should stay the same.